The routine that links production order material lines to their operations in WOR1 handles Operation rows differently from the validation. The validation compares each row's reference before moving on to the new operation, so an Operation row must point to the previous operation, not to itself. The linking routine, with corrections enabled, can write values that the validation then rejects. Separately, recordsets and item-lookup transactions are left open when these routines stop early with an exception. Linking and validation should agree, and every opened resource should be released on every path.

In the linking routine I loop over a recordset of production order lines. Inside the branch that handles an Operation row, which is probably the same RowType check I will reuse, I look up the item, throw if it is missing or is not a manufacturing operation, and then set LastOperObjEntry to the row's BxPPS_ObjEntry. The comparison against LastOperObjEntry, and the write to WOR1 when performCorrections is true, come after that branch. So by the time an Operation row is compared, LastOperObjEntry already holds its own entry. The comment next to the assignment says the opposite: the row should be compared with the previous operation. The validation routine further down compares before updating, so an Operation row there must reference the operation before it. That mismatch is the bug.

I could adapt the validation to the linking code. But the validation's comment states the intended rule plainly, so the linking routine is the one that is wrong. The assignment cannot stay inside the Operation branch, because the comparison sits outside it. I will move it below the correction block, guard it with its own RowType == Operation check, and keep the comment. Material rows then still compare against the most recent operation, and the Operation row itself compares against the one before it.

Resource handling also needs attention. The item lookup creates a BxADONETTransaction inline and never disposes it, so I will wrap it in a using block. The recordset is only closed after the loop. Any exception, such as the missing-item or wrong-role errors, skips rs.Close(), and the existing finally only stops the progress bar. I will put the whole body after opening rs into an outer try/finally that closes it. In the validation routine, the reference-mismatch path throws BxValidationException without closing its recordset. That path needs an explicit rs.Close() before the throw, since that method has no finally of its own here. Other throw paths in that method probably deserve a look for the same problem.

For tests, I want a production order with several operations, each followed by material lines, and with null operation references. After linking with corrections on, material lines should reference their preceding operation. Each Operation row should hold the previous operation's entry, or the initial LastOperObjEntry value for the first one, which I still need to check. Running the validation on that order should then pass. I also want an order containing an unknown item code, to confirm that the exception still surfaces and that the progress bar is stopped.